The Path public-call test builds its stair by hand, repeating the setup that the editor-message tests already have in their stair helper. I want both test classes to share one stair setup so the two can't drift apart when the stair fixture changes.

Path_DirectionLengthAndNodeCollision in PublicCallTests builds a "Stair" GameObject by hand. It places it at (2, 0, 0), adds a LineRenderer, parents an "End" child at local (3, 4, 0), and then adds Path. EditorMessageTests already has a private static Stair(Vector3 end) that starts the same way: a "Stair" object at (2, 0, 0). It probably does the rest too, but I still need to check that it adds the LineRenderer and the End child and attaches Path, because the test will fetch Path with GetComponent. I also need to check whether the order of adding components matters to Path's setup, since the hand-built version adds Path last.

Rather than copy the helper into PublicCallTests or move it into a new shared class, I'll make Stair internal and call it as EditorMessageTests.Stair. I'll add a short comment saying it serves both the editor-message tests and the public-call tests. The test's assertions on direction, length and node collision stay the same, so they pin down that the shared fixture behaves like the old inline one.